The loader files in the AlneDex.DataBase.Marketplace.Loader namespace have collected many using directives that nothing in them refers to any more. Examples are persistence, configuration, archive, SharePoint-integration, request-adapter and various marketplace entity namespaces. They clutter the headers, hide what each file really depends on, and produce unused-using warnings. Clean up the import lists across the loader so each file declares only the namespaces it actually uses. Behaviour must stay exactly the same, and the project must still build.

This loader file opens with a long block of using directives. It pulls in persistence access, unit-of-work and transaction-controlled namespaces, configuration and nomenclature services, catalog and file entities, reference-data structural and logic namespaces, SharePoint-integration constants and enums, a request adapter, and the community marketplace service contracts and DTOs. From what I can tell, the loader code in this file probably no longer references types from most of these. They are likely leftovers from code that moved or was deleted. The sibling partial files of AlneDexDBLoader and the other loader files have the same problem, so I'm doing the sweep across the whole namespace rather than file by file.

The approach is simply to drop the directives nothing resolves through. For this file I keep System.Collections.Generic, the CommonLibrary Common, DBLoaderBase, AppProfiles and Globalsearch namespaces, Services, CommonBusiness Events, CommonLibrary Entities, Community Users, and Marketplace References and Office. I'm not touching any code or renaming anything. Removing assembly references is a bigger step that depends on the whole solution, so it stays out of scope here.

The risky cases are implicit uses that a quick scan misses: extension methods brought in by a namespace, attribute types, and aliases such as the Generated alias or LayoutSection_ and LayoutStyle_ in other files. If an extension method's namespace goes, the call stops resolving and the build fails loudly, which is the check I want. The worse case is a removed namespace that silently changes overload resolution, which is rare but possible when two namespaces supply extensions with the same name. There is no new behaviour to test, so the real check is a clean build with no new errors and no remaining unused-using warnings in these files, followed by the existing loader tests to confirm nothing shifted.